The project's scripts disagree on which controller value means "the player is on foot as the goat", and some compare against values that probably no longer exist. The character controller should react only to the on-foot character controller, consistent with the camera and collision scripts.

Right now CharacterController gates its logic on eGAME_CONTROLLER.Mobile. The first check clears the movement flags once and drops to idle when we are outside PlayState, not driving, and not on Mobile; mb_Idle keeps that from repeating every frame. The second check switches off Particle1 and skips input for any controller other than Mobile. The controller selection now seems to be split between on-foot Character and Car, so I am switching both comparisons to eGAME_CONTROLLER.Character. That way the goat only takes input, and only skips the idle reset, while the on-foot controller is active. The surrounding comments still say "Mobile" and probably need updating to match.

The same mismatch shows up elsewhere. GoatCollisionController compares against Goat, SmooothCamera against a different enum type, and CarAIMovementController compares the controller to a game state. All of these need the matching fix. A test should confirm that when the controller is Car, the goat ignores input and only turns off its run particles. It should also confirm that with Character, input is processed normally.